When the item list switches orientation after its labels already exist, the labels made by the earlier layout keep their old size and may lack the red border. Going from row to column should stack items 30 px apart at full width, with each border drawn once. Today the result depends on which layout built the labels first.

In the loop that fills flowLayoutPanel1, the Paint handler and the isV-dependent Height and Width are set only inside the block that creates a new label1. A label kept from an earlier rebuild skips that block. In a column it keeps the row's Height and 100 px Width, and if some other path probably made it, such as RefreshItems, it never gets PaintEventHandler. The comment admits that only labels created here get the border. Clearing and recreating every label would work too, but it throws away labels that already carry their Click and mouse handlers and state such as the selected BackColor.

Instead I move the border hookup and the sizing out of the creation block so that they run for labels[i] on every pass. I remove PaintEventHandler before adding it again. That keeps exactly one subscription, so repeated switches never stack duplicate painters, and removing a handler that was never attached is harmless. Click, MouseEnter and MouseLeave stay creation-only; that still needs a look for labels made elsewhere. The test should set false then true and check a 30 px row pitch. It should check that clicking the second label still selects it, and read a red pixel at its left edge.